The embedded mapping generator reads each catalogue's id and configuration memory size from that catalogue's settings table, but it looks the values up under its own hard-coded column names. The settings table is defined by the function block configuration code, so when the two disagree the lookup fails or silently drifts. Catalogues whose settings come from the shared configuration should yield the right catalogue id and memory size in the generated mapping, with the generator staying in step with however the settings table names its columns.

For each catalogue, the generator loops over the rows of fbSettings. It compares each row's parameter name, case-insensitively, with SelraTorFunctionBlockConfiguration.CatalogIdParameterName and FBConfigLengthParameterName. On a match it casts the value to ushort or uint via long and stores it in catalogueToId or catalogueToMemorySize. The loop ends once both have been found. The parameter names already come from SelraTorFunctionBlockConfiguration, but the column names are still the literals "ParameterName" and "DefaultValue". That is a second definition of the table's shape, and nothing keeps it in line with the real one. If the columns are named otherwise, indexing the row throws.

I plan to index the rows through the configuration class's ColumnName and ColumnValue, the same names the new per-block configuration code uses when it reads settings rows. Both readers will then follow one definition. I prefer this to fixing the literals, which would only move the drift elsewhere. The matching logic, the casts and the early break stay as they are. The import of the Dictionary namespace looks unused, so I'll drop it, but I need to check that nothing else in the file relies on it.

The cast through long assumes the value cell holds a long, and I want to confirm that the settings table stores long-typed settings that way. A catalogue that lacks one of the two parameters still leaves its flag unset, as before. A test should build a catalogue from the shared setting table with CatalogId 42 and FBConfigLength 16, plus an extra setting such as Gain. It should then check that the generated mapping records exactly those id and size values for that catalogue.